Two problems with move history and replay. After taking a move back with Prev and then playing a different move, pressing Next re-applies the old, abandoned move. Replaying a queenside castle also fails to show the rook's move. Next should redo only moves that Prev took back on the current line. Both castles should replay correctly.

When a move is made, this handler sets canMoveHistory to false and builds the replayPlay string. It never touches GUISettingss.auxPlayList or sanAuxPlayList, which probably hold the moves Prev took back. Those stale entries survive a new move, so Next replays a line the player has already left. I'll clear both lists at the point where a new move begins. That is where the branch actually happens, and it is simpler than making Next check whether the redo entries still fit the board. A test should play e2-e4, take it back, play d2-d4 and press Next. It should then check that sanPlayList holds only "d4", that the e-pawn sits on e2, and that no errors are logged.

For castling, the code appends arr[4] to replayPlay as it stands. For queenside, that value is probably "O-O-O", and its extra dash shifts the rook's squares one position later in the dash-separated string. StartReplay probably reads them at fixed positions, so queenside breaks. I'll write "O-O" for both castles. The h/a and f/d rook squares are still chosen from arr[4], so the two castles still end up with different rook squares. A test should castle black queenside, replay, and expect both the ghost king and the ghost rook.